When the device uses a decimal-comma locale such as German, the level difficulty values read from the level file get parsed wrongly. Background levels then unlock at the wrong pace. Level unlocking should behave the same under every locale, because players in those regions otherwise get broken progression.

In sceneManagerScript, the level-difficulty loop reads UNLOCK_LAYER_CONST, UNLOCK_LAYER_MUL and every levelDifficult entry with a plain float.Parse. That call uses the current culture. Under de-DE a value like "0.5" is read with the dot treated as a group separator, so it probably comes out as 5 or otherwise wrong. The unlock maths then drift. The file format is fixed and culture-neutral, so the right fix is to parse with InvariantCulture at each call. Switching the thread culture globally would also work, but it would change how the rest of the game formats text, and that is too broad a change. Any other float.Parse calls on level-file data still need a look.

The test in WorldTests sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It saves LASTGAME as "1,2" and bglaunch, plays the tutorial, then makes seven matching swipes. It pins the expected unlocked-level count for the background at 3, which is the value the 0.5-per-element rule gives.